The single-record action in this company OData controller takes a pooled CompanyContext and never gives it back, unlike the list action. Repeated calls can drain the pool. The context should be returned once the response has been sent to the client, matching the list action.

At present this action fetches a CompanyContext with ZenraLin.GetCompanyContext(__systemid, __companyid), returns 404 if it comes back null, and then goes on to authorize and query. The comment admits that no completion callback is registered here, so the context never goes back to the pool. The list action already returns its context, probably through a callback, so this looks like an oversight rather than a design choice.

I register Response.OnCompleted right after the null check and call ZenraLin.ReturnCompanyContext from it. That defers the return until the response, which may stream lazily from the context, has finished. I don't return the context straight after the query or in a finally block, because serialization could still need it. Registering after the null check means we never return a null. Registering before the authorization check means the early returns that follow still release the context. A test should call this action many times and check that the pool size stays stable.